When a response has no closing tag, the routine that trims trailing text after that tag cuts the payload down to a few characters instead of leaving it alone. A response with no closing tag should come back whole, so valid data is not silently corrupted.

The code finds the closing tag in AV8XMLRetorno with StringUtil.StringSearch, starting at position 7. It then adds the length of AV32TagFinal to get the position just past the tag. The guard after that assumes a missing tag leaves AV21Posicao at 0, but it doesn't. The search returns 0, and adding the tag length makes it non-zero. For "/ACKCFE>" that would be 8. Then, whenever the response is longer than that, the guard passes, and the substring keeps only the first few characters.

I'll keep the position at 0 when the search finds nothing and add the length only when the tag is found. That lets the existing `AV21Posicao != 0` guard do what it was written for. I could instead drop the zero test and base the check on the raw search result. The conditional is smaller and keeps the comment's worked example true.

Another program has the same pattern and its comment even describes the broken behaviour, so it needs the same correction. Tests should pin down three cases:
- A response with no closing tag comes back unchanged.
- A tag followed by trailing text is cut right after ">".
- A tag ending exactly at the end of the string leaves the text whole.